Several test classes each carry their own private copy of the same helper: point Console output at a buffer, run some host commands or an action, put the old output back, and return the captured text. MultiplayerTests, LeagueTests, CommissionerTests, LeagueInfoTests and OwnerSide all repeat it, and some callers borrow another class's copy. I want one shared way to capture what the host prints, used by every suite. The tests should check the same things as now, and a future fix to output capture should only have to happen in one place.

Today each suite captures output on its own. MultiplayerTests has a shared Run that loops over command strings and calls g_webUI.Execute inside a Console.SetOut swap, restoring Console.Out in a Finally. MpLeague's CommishUploads and CommishImports call MultiplayerTests.Run, so the league fixture depends on the test class only for this helper. OwnerSide has two more copies of the swap: its Run executes on its own Ui rather than g_webUI, and FetchLatest wraps a late-bound mainmenu.loadUpdateMP call inside Dialogs.Answer. LeagueTests and CommissionerTests each define a Run over command strings plus a Capture over an Action. LeagueInfoFixture silences the console by hand while it seeds recruiting and runs the simulation.

Nothing here is broken. The problem is seven copies of the same logic that can drift apart. I will route all of these through one PageHost.Run with two overloads. One takes command strings and runs them on g_webUI. The other takes an Action and returns whatever it prints. That matches what the per-class Run/Capture pairs already do, so callers only change the name they call.

I considered giving the helper an optional host parameter so OwnerSide could pass its own Ui. An action is simpler. OwnerSide.Run becomes an Array.ForEach over the commands with AddressOf Ui.Execute, which needs Ui.Execute to accept a single string as the delegate target. I should confirm it has no overloads or optional parameters that would make the AddressOf ambiguous. FetchLatest just moves its CreateInstance and Dialogs.Answer into a lambda. The late-bound m.loadUpdateMP call inside the nested lambda should still compile under the same Option Strict setting it compiles under now. In LeagueTests, WithDialog and B1 switch from Capture to Run with an action. Those unqualified Run calls have to resolve to the shared helper, so I need to check how that class reaches it. CommissionerTests' Edit Database test does the same, and its Run call with several command strings inside Dialogs.Answer keeps using the string overload. LeagueInfoFixture calls the action overload and ignores the result. It then no longer needs Imports System.IO, so I drop that import.

The main edge case is exceptions. B1 runs Assert.Equal inside the captured action, so a failed assertion throws mid-capture. The shared helper must restore Console.Out in a Finally, as every current copy does, or later tests would write into a dead buffer. Ordering and accumulation also stay the same: out followed by the second Run's output in CommishUploads and CommishImports, and o &= in the Edit Database test.

No behaviour should change, so the existing suites are the main check. B1's count of "goto: create2.html" and its main-menu goto, the commissioner uploads, imports and fetches, and the LeagueInfo assertions should all pass unchanged. A small test worth adding would run an action that prints and then throws, and check that Console.Out is the original writer afterwards.